The line and point handling code in the Hexagon namespace has accumulated IDE and analyzer warnings that add noise without doing anything: assignments to null that have no effect, casts the compiler already performs implicitly, and namespace qualifiers that are not needed. I want this cleaned up so real warnings stand out, with no change to how lines are merged, destroyed or validated in play or in the level editor.

Where lines are removed, the code calls Destroy on each entry inside a ForEach lambda and then sets the lambda parameter to null. That only overwrites the parameter, not the list entry or any outside reference, so it does nothing. The same holds in the merge path, where otherLine is a local copied from otherPoint.line: nulling it after Destroy leaves otherPoint.line untouched. I am dropping these assignments rather than turning them into real reference clearing. Whether otherPoint.line or the list should be cleared is a separate behavioural question that probably needs a look in Line.Destroy and Merge, not something to slip into a cleanup. The explicit (Vector2) casts on transform.position in the two Physics2D.OverlapCircleAll calls are also redundant. Unity converts Vector3 to Vector2 implicitly by dropping z, so the overlap query gets the same centre either way.

In the other file, the Awake method names Hexagon.HexagonLevelEditor in full while already inside namespace Hexagon. The short name resolves to the same type. Nothing here should change results. A test should check that the same set of point colliders is found around a tile or point, and that merging two adjacent lines still destroys the absorbed one.